When a file download in NetMgs fails, or finishes and gets written to disk, the download request object stays alive until the garbage collector reclaims it. Repeated downloads then pile up unreleased native memory and handles. Release each request as soon as it is no longer needed, on both the failure path and the success path.

In the download coroutine, w3 is a WWW request. On failure the code logs the error, opens a HintBox, sets prefab.status to -1, calls Util.OnGetByteFormWWWAction and yields break, but it never disposes w3. On success it copies w3.bytes into mybyte, yields once and writes the bytes to pathLocal, again without disposing. WWW holds native buffers, so leaving it for the GC keeps that memory around across many downloads. Wrapping the request in a using block would be the tidier form, but the coroutine yields and breaks in several places. Explicit Dispose calls at the two exits keep the change small.

The order matters on success. I copy w3.bytes into mybyte first and dispose right after, so the yield and the file write only touch the managed array. On failure I dispose before the callback, so the callback must not read from w3. I still need to check that OnGetByteFormWWWAction and anything else in the coroutine does not touch w3 afterwards. I should also check whether the branch where w3.bytes.Length is 0 leaks in the same way.